In the department result entry form, a doctor can open a patient and edit a summary line that another doctor wrote. The form warns that the line belongs to someone else and says it will be put back, but saving and printing do not follow through. The printed result can show the edited abnormity state instead of the original one, and saving such a line can go wrong. Saving and printing should keep the other doctor's line exactly as it was: its text, abnormity flag and memo. The printout has to match what is stored.

When the save loop in the department check form meets a summary row whose MODIFY_BY is another doctor, it copies CONTENT, ABNORMITY and MEMOS back into SUM_CONTENT, IS_ABNORMITY and MEMO. It shows the "cannot modify, will be restored" message and builds ksd_be from the original values. The Is_abnormity variable is not updated in that branch, though. It probably feeds the printed summary row, so it still holds the state the user typed. The branch also reads the type id from item["jb_zyyxzb_type_ids"]. That column probably does not exist in the grid's table under that name (the real one is likely JB_ZYYXZB_TYPE_ID, which still needs a look), so this branch may fail or store the wrong type.

I'll set Is_abnormity from the restored IS_ABNORMITY, falling back to "未知" when it is blank, since that is probably how the normal path treats an empty flag. I'll also read the type from JB_ZYYXZB_TYPE_ID. I won't block the edit in the grid instead. The form's existing design is to let the edit happen and restore the line on save, and the message already tells users that. So the fix is to make the restore complete and leave that behaviour as it is.

The test should insert a summary with create_by 7 and a detail line "血压偏高" with is_abnormity 2, memo "复查" and modify_by 7. It then scans the barcode, ticks chkPrintResult, fills both item results, and edits the line to "血压正常"/"正常" before calling btnSave_Click. It should check that the type '2' row in tjResultDT prints "血压偏高" with errorstate "异常", and that the database still holds "血压偏高|2|复查". Because ticking print changes the printResult config node, a finally block must reset it to "0".